The config wizard screen still sorts its list view columns with the MGV7-local ListViewColumnSorter, while other wizard screens use the shared sorter from the Alnolor.MIT.Comuns library. The screen should use that one shared sorter so sorting behaves the same everywhere. Its using list also carries several namespace imports it no longer needs, which clutter the file and should go.

The wizard form declares a lvwColumnSorter field and, during its load/setup path, creates it as Alnolor.MGV7.Comuns.Utils.ListViewColumnSorter. Other wizard files are moving to the shared Alnolor.MIT.Comuns.ListViewColumnSorter, one of them through a using alias. I want this form on the same type. The name is ambiguous here because the file still imports Alnolor.MGV7.Comuns.Utils, so I spell out the full name at the field declaration and at the constructor call. That keeps the Utils import, which the file probably still needs for other things, and avoids adding an alias. I should check that the MIT sorter offers the members this form uses on lvwColumnSorter, such as the sort column and order, and implements IComparer so it can be set as ListViewItemSorter.

While I'm in the file I'm dropping imports that look unused: the Balanca and Basicos DTO namespaces, Formularios.Configuracoes and Formularios.Componentes. A build will show whether any of them was actually needed. To test, click column headers and confirm each click sorts and then flips the order. I'd also check numeric and text columns, and a list with no items.